Returning to one of the weather tabs, for example after switching away and coming back, makes the screens misbehave. Each resume stacks up another handler on the precipitation radio group and on the weather and road buttons. The spinner list keeps growing. Switching precipitation type keeps the level that was picked for the old type. The wind direction control can lose its state. Tabs should act the same however often they are resumed, and the saved report should match what the screen shows.

Right now OnResume calls getSpinnerList and then subscribes radioGroup_CheckedChange to rg1.CheckedChange. The subscription made in OnCreate, or on an earlier resume, is never dropped, so every resume adds one more handler. getSpinnerList walks the percipitationSpinnerLayout children and appends them to spinnerList without clearing it first, so the list grows on every call. radioGroup_CheckedChange calls it too, so the list grows on every type change as well. The two getButtons methods behave the same way. Each call appends the buttons to Wind or roadCondtion again and, probably, subscribes their click handlers again. The wind one also puts the wind direction back into its disabled state.

The smallest fixes follow the code as it stands. Before subscribing I remove the handler by the same delegate, so the group keeps exactly one. spinnerList is cleared at the top of getSpinnerList. Each getButtons returns early once its list is non-empty. That keeps the lists, their handlers and the wind direction's state across resumes, and it saves tracking a separate "initialized" flag. I also set SepWxRptMngr.wxData.percipitationLvl to 0 in radioGroup_CheckedChange, because the spinners reset to position 0, and position 0 otherwise leaves the old level in place. The sibling tabs change in the same way: lengths are read inside loadReport, and restored values are copied into the fields.

One edge case needs care. The early return relies on getButtons filling the list in OnCreate before any resume. A test should resume the tab several times and check that spinnerList keeps one entry per spinner. It should also check that one type change fires the handler once and clears the level. Finally, the button lists should not grow, and the wind direction should stay as the user left it.